The inventory screens spell out RENVAREX.Silverlight.Utilities.RENVAREXMessages in full on every validation throw, message box and busy-indicator caption. The calls to Tools and ToolsShare are spelled out the same way, and many files carry using directives they no longer need. The lines are long and hard to scan, and it is hard to see which dependencies a screen really has. I'd like these references written the short way, through the namespace import, with the same behaviour: the same messages, the same order of validation checks, and the same save and load flow.

This screen validates a from-date and a to-date. Each must be filled in, then fall inside the financial period (CommonValues.FromDate..ToDate), then inside the editing period (FromDateEdit..ToDateEdit). Each failure throws a ValidationException carrying a text from RENVAREXMessages. The save path shows NothingToSave in a MessageBoxPopUp when both the transferred and reversed builders are empty. It also sets the busy indicator to SaveingInProcess or LoadingInProcess, and the Transferred/Reverse toggles ask for confirmation with DgWillByEmptying. Every one of these references is written as RENVAREX.Silverlight.Utilities.RENVAREXMessages, which doubles the length of each line without saying anything new.

Nothing is broken at runtime. The problem is readability and consistency. The same screen already uses ToolsShare, CommonValues, MessageBoxPopUp and Buttons unqualified, so the Utilities namespace is probably already imported here. I still need to check that the file has the using directive for RENVAREX.Silverlight.Utilities before I shorten anything, and add it if it is missing. Sibling screens in the Inv namespace have the same mix, for example Tools.IsErrorEntity and ToolsShare.Nvl called fully qualified. Several also import namespaces they never touch, such as data services, printing, old service proxies and language helpers.

The fix is to write RENVAREXMessages.X wherever the long form appears in this file and to do the same for Tools and ToolsShare in the other screens. Unused using directives get dropped as I go. I could add an alias instead, but a one-off alias per file would be a new local convention, and the plain import already exists and is what the rest of the code leans on. I leave the RenvarexWcfFactory.Create calls as they are for now. That keeps this pass narrow, so every edit except the SearchMode switch from BeginsWith to NumberBeginning is a name-only change that is easy to verify.

The main edge case is name resolution. Inside namespace RENVAREX.Silverlight.Inv the compiler looks through the enclosing namespaces before the using directives. So if a type called RENVAREXMessages, Tools or ToolsShare exists in RENVAREX.Silverlight.Inv, RENVAREX.Silverlight or RENVAREX, the short name binds to it and not to the Utilities one. Any other imported namespace that exports the same name would instead make the reference ambiguous. The same question applies to MessageBoxPopUp once the Controls prefix goes. I need to search the solution for duplicate type names before trusting the build. Removing a using that an extension method depends on is the other risk, because that fails only at the call site, so a full build is the real check.

Beyond this file, the same treatment goes to the other Inv screens: the shortened Tools.IsErrorEntity and ToolsShare.Nvl calls, the unqualified MessageBoxPopUp.Show, and the pruned using lists. Each file keeps its own logic, except that two search columns change SearchMode from BeginsWith to NumberBeginning. The "CONTINUE" comparison after IsErrorEntity, the null-to-0 handling in Nvl and the date reset when a report date falls outside FromDateEditAll..ToDateEditAll all stay as written.

A test should pin down that nothing observable moves. An empty from-date or to-date still throws with ThisFieldMustBeFill. A date outside the financial period still throws TheEnterDateOutofDate before the editing-period check can throw CantEditOutEditPeriod. Both bounds are inclusive. Saving with nothing marked still shows NothingToSave with an Ok button and clears the busy flag. Beyond that, the project must compile cleanly with the trimmed usings, with no new ambiguity errors.